When one planned date is entered for several objects moving to the next stage, there is nowhere to keep it. The next-stage resource data has no column for such a shared date, so the multi-object planned date cannot be held, shown or applied. It should be.

Right now the next-stage resources come back in oDsNextStageResources. If loading fails, the error is shown and the method returns. Otherwise oDsDisplayResources is cloned from that set and merged with the rows for the current RUN_ID and STAGE_ID. The first table has no column for a planned date typed once for several objects. Its PLAN_DATE probably belongs to each resource row, so I cannot reuse it as the shared input without overwriting the per-row values. I would rather not change the loading query. Adding a nullable DateTime column, PLAN_DATE_TEMP, to the first table in memory keeps the data layer untouched.

I add it before the Clone, so the display set carries the column too and the merged rows keep it. I guard on Tables.Count > 0, and on Columns.Contains, in case the set is reused or the loader already supplies it. The code that later reads this column and applies it to the real plan date still needs a look. A test should check that both datasets have the column, typed DateTime, and that empty results still load.